The organiser event list adapter has leftover clutter. GetView casts the parent's application context to PreparingForBirthApp into a local that is never read. The date comparison writes `currentDateTime` with a needless `@` verbatim prefix. Both make the code harder to read and trigger warnings. Tidy them without changing how events display.

In GetView I cast parent.Context.ApplicationContext to PreparingForBirthApp and store it in `app`. Nothing later in the method reads `app`, so the cast does no work. It can only throw if the application type ever changes. The "Today at" check also spells the variable `@currentDateTime`. The `@` prefix is only needed when an identifier clashes with a C# keyword, and `currentDateTime` does not, so it refers to the same local either way. I drop the unused local and remove the prefixes. I leave the same-day test itself alone: it still compares DayOfYear and Year against EventDateTime.Value, so the "Today at" formatting keeps its behaviour.

The item-list adapter has the same dead `appContext` cast in its own GetView, so I clean that one up too. There is no behaviour to test. The check is that the project still builds. A quick look that an event dated today still shows "Today at H:mm" would confirm the condition did not change.